Detail records loaded for the Android service come back with the wrong destination location. The destination location id is missing, and the source location id sometimes shows the destination's value. Each detail should carry its own source and destination ids, as stored, so that moves display and process correctly.

While the reader loop builds each detail, it copies location_from_barcode, location_from_id and location_to_barcode into the matching properties. For location_to_id it checks the right column for DBNull, but it then writes Convert.ToInt32 of that value into detail.location_from_id. This looks like a copy-paste slip. Whenever the row has a destination id, the source id just read is overwritten with it, and detail.location_to_id is never set, so it keeps its default. The fix is to assign that value to detail.location_to_id. Nothing else in the mapping needs to change.

I should probably look at whether anything downstream has been working around the swapped values. When a row has a null location_to_id, the source id stays intact and the destination is left unset, which is the intended behaviour. A test should read a row with distinct from and to ids and check that each lands in its own property. It should also check a row with a null to id and confirm the from id is unaffected.